Searching by amount range is unreliable when the server runs under a culture that uses a comma as the decimal separator. In the search models, amount bounds such as Amount_1 and Amount_2 are turned into text with the current culture. The amount text they build for the stored procedure call is therefore malformed or misread, and amount filters fail or return the wrong rows. Amounts should always be passed in a culture-neutral numeric form, whatever locale the application runs under.

The search classes build a SQL exec string by concatenation. Each amount bound is written with Amount_1.ToString() and Amount_2.ToString() before going through Utils.valNull(..., true). On a nullable numeric, ToString() with no argument uses the current thread culture. Under a locale like German or Turkish, 12.5 becomes "12,5". Inside the parameter list, that comma is likely taken as an argument separator, or the value is rejected as a number. The ID and foreign-key fields are integers and are not a concern here. The amounts are the fractional values, so they are what goes wrong.

The smallest fix that keeps the existing string-building pattern is to format the amounts with CultureInfo.InvariantCulture. Nullable<T>.ToString has no overload that takes an IFormatProvider. So I use Amount_1?.ToString(CultureInfo.InvariantCulture) and fall back to "" when the value is null. That keeps the empty-string input valNull received before, since a null nullable's ToString() also yields "". Here the amounts sit behind null checks anyway, but some other search classes pass them without a guard, so the fallback matters there. Each file needs a using for System.Globalization. The same pattern recurs in many search models, so I apply it wherever amounts are serialized. Replacing the concatenation with real SqlParameters would be cleaner, but it would touch far more code.

A test should set CurrentCulture to a comma-decimal culture and assert that the generated string contains "12.5" rather than "12,5" for both bounds. It should also check that null amounts still produce the same output as before.